When an order is loaded with the schema check turned off, a delivery address that leaves out optional elements such as PostalZone, MarkAttention or, for version 1.3 and later, Country with its IdentificationCode makes saving the draft fail with a null reference. It should not. Missing values should be stored as empty strings, as already happens for a missing e-mail. Also, when a save fails part-way, the cleanup that removes the half-written draft should leave the context and the draft in a consistent, unsaved state.

The code that fills the delivery fields reads PostalZone.Value and MarkAttention.Value directly. For version 1.3 and later it also reads Country.IdentificationCode.Value directly. It only falls back to an empty string when the final Value is null. If the element itself is absent, which the schema would normally reject but nothing stops once validation is skipped, the access throws before anything reaches the database. ElectronicMail already has a null check, so I follow the same idea more compactly. I use null-conditional access down each chain and keep the existing ?? string.Empty, ToUpper and Trim. This keeps stored values identical for well-formed orders, and the fields stay soft-required, as the comment about version 1.3 says.

The cleanup path deletes the draft head, submits, then deletes the lines and submits again. When it runs after a failed save, the data context probably still holds the inserts that just failed in its change set. The first SubmitChanges would then try them again alongside the delete. So before deleting the head, I walk GetChangeSet().Inserts and cancel each one through GetTable(type).DeleteOnSubmit. Once the head is gone, DraftId is set to -1 so the object no longer claims a draft that was removed. I copy the change set into a list first, because cancelling inserts changes what the change set reports.

A test should build a draft, leave out PostalZone, skip validation, and show that Save gets as far as issuing SQL rather than throwing a null reference. Because the customer lookup needs a database, the test probably has to set _xmlOrder, _db and DraftId on an uninitialised instance. The cleanup change is harder to pin down without a live database and still needs a look.